During project loading, the component states are applied but the loader does not wait for that work to finish. It then advances LoadState to Connections or Database right away. The load level should only advance once state application has fully completed, so later steps never run against half-applied component states.

In the load coroutine, after ModuleSpawner.SpawnProject in the Connections step, and after SetState(ProjectStates.ModulesSetUp, true) in the Database step, the code calls Instance.ComponentStateMachine.ApplyStates() as a plain call. It then immediately sets LoadState. SetState is already yielded on through Instance.StartCoroutine, so the state machine's work is coroutine-based. ApplyStates should follow the same pattern and return an IEnumerator, which probably means its signature changes in the state machine as well. A bare call to an IEnumerator method would do nothing at all, so both call sites must become yield return Instance.StartCoroutine(...).

I'm keeping the existing StartCoroutine-on-Instance pattern rather than something new, for consistency with the surrounding calls. The unused Quamelor.ArchDALMERA.Controls using goes away at the same time. Any other callers of ApplyStates still need a look. A test should check that LoadState only reaches Connections or Database after ApplyStates has finished.